On the admin reply list page, the pager's total count is always the number of every reply in Ws_Reply. This happens after a search and when viewing replies for one piece of software. A search that matches one reply still reports the full table's total and shows phantom extra pages. The count should reflect only the replies actually being listed, so paging works on filtered views.

In both binding paths of this page, the search-driven one and the per-software one keyed by sid, the code builds a filtered `sql` and pages it with `GetCurrentPage`. But it sets `AspNetPager1.RecordCount` from `GetItemCount("Ws_Reply", " 1=1")`, which counts the whole table. The data and the count therefore disagree. The pager then advertises pages that come back empty, and the "共N条记录" text is wrong. The log list page had the same mismatch, and it is being fixed alongside by building a where clause and using it for both count and query.

Here the filtered queries are full select statements, including a subselect for softName and an `order by`, not just a where fragment. Pulling the condition back out would duplicate logic. So I count over the query itself by passing `"(" + sql + ") t"` as the table and an empty where. That keeps count and page in step by construction. I still need to look at how `GetItemCount` assembles its SQL. It must accept a derived table, and an empty where string must not leave a dangling "where". I also need to check whether the database accepts `order by` inside a subquery. A test should pin "共1条记录" both for a search matching a single reply and for the sid view of a software with one reply.